When a daily gift unlocks a ball or a song, the claim preview should appear on the card of the day being claimed. The song preview should also show the unlocked song's name. Players should see exactly which day gave them the new ball or song and what it is.

Today the host builds one hidden BallPreview image and one hidden SongPreview inside the gift window. That setup probably lets the daily gift code show only a single window-level preview, detached from any day card. The song preview's Text child may never get the song's name. I am turning both previews into assets built by Make.Asset, with the ball's Image, the song's Text and an Effect particle system inside each template. The daily gift code then probably has to instantiate them under the relevant day's transform and fill in the text; that part still needs a look.

The test should pin this down from the outside. After claiming the song day, some screen text whose key ends in "Day5/SongPreview/Text" reads "Rainy Road". That proves the preview sits under the right day and has the name in it. After claiming the ball, days[0] holds a "BallPreview(Clone)" child that is active in the hierarchy. Because of that, the instance must be parented to the day, not to the window.